The altar record only carries its name, map position and the five sacrifice items. Nothing says how many of each item a sacrifice needs. Each new game should pick those counts between a lower and an upper bound taken from the altar table and keep them in the save. The altar record therefore has to expose both bounds, one pair for each sacrifice position.

Right now altar_def's ReadFromStream reads the id, the name and map position, then the five position type/id pairs, and then checks the trailing marker against 21930. The counts exist only in the save, and nothing in the table bounds them. The game-start code that fills SummonMaterial_1_num through _5 needs a minimum and a maximum for each position. I am adding two int arrays, material_num_min and material_num_max, with read-only getters. They are read with ReadInt32Array right after position_5_material_id_ and before the marker. The read order must match the column order in the exported binary table, so the altar table's export has to gain these two columns in the same place. Otherwise the marker check fails.

I use arrays rather than ten scalar fields because the other records already use ReadInt32Array for per-index data, and a short array simply means that position has no bounds. The caller has to handle the edge cases. Both bounds are inclusive. An index past either array's length yields zero. A test should load row 1 and check that both arrays read correctly, that the marker still validates, and that the picked counts fall inside the bounds.